Capturing a graph or lens-drawing window to a bitmap relies on a Windows-only call that renders through a device context. Where that call is not available, such as when the menu-driven graph tests run under Mono, the capture fails or stays blank. The capture should produce the control's actual image, border included, at the control's full size, on every platform.

CaptureControl3 makes a bitmap of ctrl.Width by ctrl.Height. It opens a Graphics on it, takes its HDC, and calls PrintWindow with flag 0 so the window paints itself, non-client area included. Then it releases the HDC and disposes the Graphics. PrintWindow is a Win32 call that is probably missing or ineffective under Mono. The new tests read pixel colours from the captured picture to find where a drawn ray meets the image plane, so a blank bitmap breaks them.

Control.DrawToBitmap is the managed equivalent. It renders the control with its border into a bitmap, so the Width/Height sizing stays correct. The target rectangle is the whole bitmap, which is exactly the control's size, so it cannot fall outside. It also removes the HDC juggling and the HDC that had to be released before the Graphics was disposed. I'll reword the summary to match. The PrintWindow declaration may now have no callers, which still needs a look. A test should check that the captured bitmap has the control's dimensions and contains the plotted colours at the positions the reference ray trace predicts.